The settings getters used by the EPG marks, and by the forward and rewind jump times, take their result by reference. Callers must pre-fill a value that the getter may or may not overwrite. Each getter should always deliver the value, so the caller can rely on what it reads.

Today the my-search mark getter seeds isMySearchEpgMark with true and calls GetAppSettingGetMySearchEPGMark by ref. The interested-EPG getter seeds is_NetEpgMark with true and calls GetAppSettingGetInterestedEPGMark by ref. The mark shows only when the value is still true after the call and IsMySearch or IsNetEPG is set. With ref, any path in AppSettingMgr that skips the assignment silently keeps the caller's seed, so the effective default depends on each caller. I want to switch these getters to out parameters. The compiler then forces every path in AppSettingMgr to assign, and the default lives in one place. I prefer this to keeping ref and auditing every caller's seed.

The AppSettingMgr signatures have to change to out as well. So do the other callers, such as those of GetAppSettingForwardTime and GetAppSettingRewindTime. The local initializers become dead, and the comments about the setting defaulting to true now depend on the getter. I still need to check that the getter yields true where it used to leave the value untouched. Tests should show the mark when the setting and flag are true, and hide it when either is false.